The anchor case calculation crashes with an out-of-range error when the first group in the result contains only one anchor. The code unconditionally looks at the next anchor in that group. Single-anchor configurations should be handled so the case list is built without failing.

While building caseList, for each anchor from everyDueb whose Id differs from result.First().ElementAt(i), the code then compares it to result.First().ElementAt(i + 1). Only when neither matches does it set Loch.LangLoch.Rund to false and go on to the rand checks ("links"/"rechts"). If the first group of result holds a single anchor, ElementAt(i + 1) runs past the end and throws. That is the failure. With one anchor there is no neighbour to match, so the right result is to treat the anchor as not matching and continue into the branch.

I'll guard the inner check with a count test: if result.First().Count() is below 2, the condition is true at once, and short-circuit evaluation never calls ElementAt(i + 1). This keeps the existing branch logic instead of restructuring the loop. The guard does not cover i + 1 running out of range when the group has two or more anchors, so the loop bounds over i probably still need a look. A test should build a one-anchor group and confirm the case list is produced with Rund set to false for the non-matching anchors.